The chip and gold code in PopupCardWheelManager is cluttered with casts to long on values that are already long. This makes readers think there is a type mismatch or possible truncation that doesn't exist. Remove the noise and keep behaviour exactly the same.

The CHIP and GOLD properties are declared as long. Their getters cast MyInfo.CHIP and MyInfo.GOLD to long before storing them in the chip and gold fields. ShowCashUser then casts CHIP and GOLD to long again before passing them to Utilities.GetStringMoneyByLong.

The casts in ShowCashUser are plainly redundant, because the properties are already long. The casts in the getters are probably redundant too. The setters assign a long value straight into MyInfo.CHIP and MyInfo.GOLD with no cast, which suggests those members are long themselves. I still want to confirm their declared types. If they were double or float, dropping the cast would fail to compile rather than silently change anything, so the compiler catches that case.

I am removing only the casts and leaving the field caching and the setters alone. The resulting IL should be identical. No test is needed beyond confirming that the project builds and the chip and gold labels show the same text as before.